The disposal page's code-behind has accumulated confusing leftovers that make it harder to read and maintain. The save handler copies the upload control into a pointless local, the mail-sending block converts the port and computes "today plus zero days" under a meaningless name, the asset-code search collects results in a list called as if it held company names, and the form-clearing routine uses a variable whose name suggests trimming rather than clearing. Please tidy these spots so the names say what they hold, with no change at all to what the page does for users.

The page works today, but several spots in the code-behind mislead a reader. In lnkSave_Click the first thing that happens is that FileUpload1 is copied into a local called fileup, and that local is then used only once, for the HasFile check. It adds nothing: it is the same control object, so checking FileUpload1.HasFile directly reads the same state and drops an indirection that makes a reader wonder whether a different control is involved.

In the mail block, the code builds int port from Convert.ToInt32(iPort) and also computes Date5 as DateTime.Today.AddDays(0). Adding zero days is a no-op, and the name Date5 hints at some numbered series of dates that does not exist here. I will call it today and use DateTime.Today as is; the subject line still gets the same "dd-MM-yyyy" formatted date in parentheses after sSubject. For the port, I want to assign iPort straight to smtp.Port. That is only correct if iPort is already declared as an int, so before doing this I need to check its declaration and how it is populated from configuration. If it is an int, the conversion was redundant; if it turned out to be a string or object, the direct assignment would not compile and I would keep a conversion instead. I expect it is an int, since the rest of the block treats it as a ready value.

SearchAssetCodeForAssetDisposal fills a List<string> named CompnyNames, which is both misspelled and wrong: each entry is an asset code joined to itself with a "|" separator, pulled from the AssetCode column. Renaming it to assetCodes describes the contents. The name appears in the declaration, the add inside the loop, the return inside the try, and the return after the finally, so all four uses have to change together or the method stops compiling. The format of each entry and the early-return-plus-fallback-return structure stay exactly as they are; I am not touching the catch or finally logic.

The clearing routine declares string sTrim = "" and assigns it to every text box. Nothing is trimmed; the boxes are being emptied. Renaming it to sClear matches the intent, and the set of boxes cleared stays the same, ending with the call to fncRemoveReadonlyProperty. The existing comment already notes that disposal date, price and the disposed-by choice are not reset, and I leave that behaviour and comment alone.

I considered going further, such as replacing the duplicated string.Format calls in the search loop or using string.Empty throughout, but those would widen the change beyond renaming and removing dead steps, and the goal is a zero-behaviour-change tidy-up that is easy to review. Since all edits are local to this file and the renamed variables are locals, nothing elsewhere needs updating.

For verification, the main things to pin down are that saving a disposal with and without an attachment still takes the same branches, that the notification email keeps the same subject format with today's date and goes out on the configured port, and that the asset-code autocomplete still returns "code|code" entries for a prefix. A successful build also confirms the iPort type question.